The RoleMemberAction enum carries duplicate alias names for each member: ADD, DELETE and DELETE_ADD, plus Added, Removed and Updated. Callers mix these names, so the same action is spelled several ways and the code is hard to read and search. The enum should expose only its canonical member names, and every caller should use them.

Today the job code that keeps live activities in step with a floating role's members passes RoleMemberAction.DELETE_ADD when the members are replaced. It passes DELETE when one member is removed and ADD when one is added. The repository switch that consumes the value matches on Added, Removed and Updated. Both sets resolve to AddRoleMember, DeleteRoleMember and ReplaceRoleMembers through aliases declared in the enum itself, so behaviour is correct. The trouble is that one action has three spellings. A reader of UpdateJobActivitiesAssignedToFloatingRole has to cross-reference the enum to see that DELETE_ADD and Updated are the same case.

I'm dropping the aliases and leaving only AddRoleMember, DeleteRoleMember and ReplaceRoleMembers, which keep their existing numeric values. I could keep the aliases and just stop using them, but then nothing stops new code from reintroducing them. Once they are gone, any leftover use fails to compile, and that failure shows me every remaining caller. In this file I switch the three calls to the canonical names, and the repository switch changes the same way. Other enums with alias names, such as JobVariableChangeControl, JobStatus, WorkerTaskStatus and OcrResultStatus, get similar treatment elsewhere. The values don't change, so persisted data is unaffected, though a data contract that serialized a value by its alias name would probably need a look. A test should assert that replace, remove and add each reach the right switch branch.